Searching the customs services view list with a condition that names several services joined by "or" returns services that do not belong to any customs bill. The list should only ever show services of customs bills, plus those the current user helps with, no matter how the search condition is written. The same applies to the plain service data list, which takes the same kind of condition. Without this, a search can expose records outside the user's scope.

Today GetDataList and GetDataViewList in this controller pass the client's condition string straight into MsOpApplyServiceDAL.GetDataList and GetDataViewList, along with the session's USERID, SHOWNAME and COMPANYID and the sort. The DAL probably appends that condition to a WHERE clause that already restricts rows to customs bills and the user's helper scope. When the condition is something like "s.GID='a' or s.GID='b'", the unbracketed "or" probably binds looser than the existing "and" terms. The second service then matches on its own GID and bypasses the scope filter, which is how an orphan service shows up. I want the condition passed through SqlCondition.Checked before it reaches the DAL, so that whatever the user types stays one self-contained term under the scope filter. Doing it at the controller call sites matches how a shared helper is meant to be used. It also avoids editing each DAL query by hand. I still need to look at the DAL to confirm that an empty condition is still accepted.

Both actions get the same treatment, because GetDataList has the same shape of call and the same problem. Paging with Skip and Take and the JSON serialization stay as they are. A test should save one service under a real customs bill and one under an unrelated bsno. It should then search the view list with an "or" of both GIDs and assert that the first appears and the second does not.